The click helper for scripted tests ends right after the release frame, so the game never gets a frame in which no finger is down. Touch-driven scripts therefore see a click that is not fully finished. A click should end in a clean, touch-free frame, and the level tests should not depend on exact frame counts.

Right now `Click` presses, runs a frame, releases and runs another frame. It then clears `Input.touches` and returns `running` without stepping again. So the state with no touches is only seen whenever the next command happens to run a frame. I want `Click` itself to run that frame. The alternative is to have every caller add `Frames(1)` after each click. That spreads the same fix across every test and is easy to forget, so one more `Engine.Frame()` inside `Click` is cleaner. It should still fold in `running`, and the doc comment needs to say that a click now lasts three frames.

That extra frame shifts timing in the interstitial tests. `InterstitialHoldsInputUntilLoadedAndShowsOnLeaving` checks that `main.interst` is true right after `click exitButton` and false one frame later. That check counts exact frames, which the new step probably breaks, so I'll drop it. I'll keep the printed "Ad interstitial …" check, which is what actually matters. Both tests also reach the level by clicking easytext on the menu, which couples them to menu click timing. Loading "Level" directly and stepping one frame is more direct.